The section classifier has two faults. It skips some genuine labels because it only tests the cleaned-up label text, even when the raw text plainly looks like a label. It also reports "无" for a field whenever any user-confirmed record has any attribute marking an absence, even when that attribute belongs to a different field. Both cases should give the right per-field result.

In the label scan, a candidate is dropped unless LooksLikeLabel(labelText) is true and labelText is at most 20 characters. labelText is some derived form of raw. Its exact derivation needs a look, but it probably strips or alters the very cues that LooksLikeLabel relies on, so real labels get lost. I'll accept a candidate when either labelText or raw looks like a label. The length limit still applies to labelText, so the 20-character bound does not change. AppConfig.TryMapLabel still receives labelText.

In the confirmed-records fallback, the loop walks every value of every record's Attributes() and returns "无" on the first ValueNormalizer.IsConfirmedAbsence hit. This leaks an absence on one field into unrelated fields. The fix is to look up only mapped.Value.Key. If mapped is null, there is no key to check, so the fallback returns null and does not match anything. Tests should cover three cases. A record that confirms absence only for another key must not yield "无". A matching key must still yield it. A label that passes only through its raw form must now map.